When a dynamic property on a JSON-backed external asset is set, the cached value is refreshed straight from the JSON object. String values then come back raw, without path wrapping and without reference counting. Reads after a set should return the same kind of value as the first read.

After a successful set, the code overwrites m_mapDynamicPropertyNameToValue[strPropertyName] with whatever GetPropertyValueFromInternalInstance returns. That value is not processed. A string is stored as a bare string rather than as an IFWExternalAssetDataValueWrapper built with GetRootPath(), and any IIFWReferencable object goes into the map without AddReference. Values cached on a normal first read probably do get that treatment. So after a write, consumers either see a different type or hold an object whose reference count is one short, which could let it be released while the map still points to it.

I apply the same two steps right here. Strings get wrapped with the root path, and then anything implementing IIFWReferencable, including the new wrapper, gets a reference. I still need to check that the read path does exactly this, and whether the previously cached value needs a matching release when it is replaced. A test should set a string property and assert that the cached value is a wrapper. It should also set a referencable value and check its count.